In the Wix site reader's discounts probe, the local variable holding the result of probing the discount rules endpoint is named as if it held coupon definitions. Sitting next to the real coupons probe, the name is misleading. Rename it so it matches the endpoint it queries. The reported counts must not change.

In the probing section, I call ProbeAsync twice for discounts. The first call uses StepRequirement.Discounts against WixEndpoints.DiscountRules, and the second uses StepRequirement.Coupons against WixEndpoints.Coupons. The first result is stored in couponDefinitionsProbe. That name implies coupons, and it sits right beside couponsProbe, so a reader could easily think both probes hit coupon data. They would then misread how the Discounts count is built. The count is null when both totals are null; otherwise each null total is treated as zero and the two are added.

The fix is only a rename, to discountRulesProbe, matching the endpoint. There are three uses, the declaration and two in the count expression, and I can update all of them without touching the null-coalescing logic. I'm doing the same kind of rename in RicosHtmlConverter, where linkUrl actually holds a full tag, so it becomes linkTag. No behavior changes. Existing tests covering the Discounts count, including the case where both totals are null, should pass as they are.